Enemy AI crashes with a null reference whenever it runs on a map that is not a wrapped map. Level 2 is built from whichever map files happen to exist, looked up relative to the working directory. So launching from another folder, or with a file missing, quietly produces a broken level. AI should cope with plain maps, map files should be found from the program's folder, and a missing level 2 map should fail clearly.

In update_AI this entity casts map to WrappedMap with "as" and calls get_closest_target_position on the result straight away. On any other IMap the cast yields null and the call throws. For a non-wrapping map the closest target position is simply the target's own position, so I'll branch: use get_closest_target_position when the map is a WrappedMap, otherwise use target.get_position(). The same unchecked cast appears in the other AI classes, so they all need the same guard. Restricting these AIs to wrapped maps would keep them unusable on plain maps.

When level 2 is loaded, each path in maps is checked with File.Exists against the working directory, and missing files are silently skipped. That lets GameWrappedMap_Level_2 be built from a partial or empty list. I'll resolve each path against AppContext.BaseDirectory, the program's folder, and pass that full path to TiledMap. A missing file should throw a FileNotFoundException naming the relative path. load_map for level 1 should get the same base-directory lookup, and it should also throw instead of returning null. Tests should cover AI on a non-wrapped map chasing the target's own position, loading from a different working directory, and the exception when a map file is absent.